When a newly emitted particle's catch-up time carries it past its first keyframe, it is discarded outright. Live particles advance to their next keyframe in that situation. Spawned particles should follow the same keyframe progression, and be dropped only when the keyframe sequence really ends them, so emission is not lost.

Today a spawned particle is set up with InitParticle and given its first target with NextKeyFrame. It is then aged by its leftover time through ProcessLifeTime with emitCount. If ProcessLifeTime returns false, the particle is not counted and its slot is reused by the next spawn. That false only means the current keyframe ended inside the catch-up time; it does not mean the particle's life is over. Short first keyframes or long frames therefore silently drop particles that a live particle would carry on with.

I'll call NextKeyFrame in a loop while ProcessLifeTime is false and NextKeyFrame still reports a next keyframe. Each retry of ProcessLifeTime passes 0. The particle is dropped only when NextKeyFrame ends it; otherwise StepParticle and the count increment happen as before. A simpler fix, calling NextKeyFrame just once more, would miss cases where the catch-up spans several keyframes. The same spawn path repeats in several emitter files, the birth-emitter variant included, and all of them need the same change. Tests should cover catch-up spanning one and several keyframes, and the case where NextKeyFrame ends the particle.